The trainings archive list marks a training as used when a folder of that name exists under Data-User\Trainings. Exercises are already checked against the data archive, Data-Archive\Übungen. Trainings should follow the same rule: a training counts as used once its folder exists under Data-Archive\Trainings.

Today the trainings provider's UsedItems walks the archive items and adds one whenever Directory.Exists finds a folder with the item's Name under Data-User\Trainings. That path is relative to the current working directory. The exercises provider already resolves against Data-Archive\Übungen, so the two "used" rules disagree. I only change the base directory in that check to Data-Archive\Trainings and keep it relative. I do not switch to an application-rooted path the way TrainingsArchiveRootDirectoryPath builds its path. The comment on that property contrasts it with the relative check, so I only reword it from user-data to data-archive. The summary on UsedItems gets the same wording fix.

The test that sets up directories must match. It should create and clean up Data-Archive\Trainings\Grundlagen-Sanitaetsdienst instead of the Data-User folder, and its comment should say both kinds are looked up in the data archive. The test should still pin down the difference that remains. The trainings pool keeps listing a used training, while the exercises pool drops "Radtour" once its archive folder exists.